The Commerce partial class has two definitions of SavePromotionAsync. The one in this file calls promotion-catalogue helpers and unit-of-work tariff methods that, as far as I can find, exist nowhere, so the application does not compile. A second copy of the same method already handles promotions. I want this duplicate taken out of the build but kept for reference, and the build made clean again. Separately, the supplier-opening command does not pass the caller's cancellation token to ExecuteAsync, unlike its neighbours, so it should be passed through as well.

This file's SavePromotionAsync does several things. It checks that the superette is ready and rejects an empty id. It locks on "promotion:" plus the id and enforces ExpectedVersion on an existing promotion. It then upserts a catalogue tariff through PromotionRules.CatalogueCode and PromotionRules.Catalogue, using tx.TariffAsync, UpdateTariffAsync and AddTariffAsync, and saves the result of PromotionRules.Build. Those PromotionRules members and unit-of-work methods do not resolve. Because another SavePromotionAsync with the same signature is already built, this one is also a duplicate member of the partial class.

I could wire up the missing tariff APIs instead. But that would add a catalogue-tariff behaviour nobody asked for, and I would still need to choose between two conflicting methods. The code already points to a simpler route: other second copies of Commerce members are being moved, unchanged, into a source folder that the project file excludes. I'll move the method body there word for word. Above it goes a note naming the built copy, SavePromotionAsync backed by PromotionRules.Validate, and listing the names the moved copy lacks. That keeps the logic readable without compiling it. Whatever calls SavePromotionAsync should then bind to the surviving overload, though I should confirm there is exactly one left.

While I'm in the file I'll fix the supplier-opening method that ends with a bare closing of the ExecuteAsync lambda. Its inner calls already take ct, but ExecuteAsync itself does not get it, so I'll pass ct the way the surrounding methods do. A test should check three things: the project builds, a promotion save goes through the remaining implementation with its version-conflict behaviour intact, and cancelling the token aborts the supplier-opening command.